Several of the C# snippets that accompany the Q# examples use unreadable local names such as `__l_0__` and `var0` for the release guard flag and the measurement result. The snippets are meant for readers, so the locals should have descriptive names that say what they hold. Behaviour must not change.

In this snippet the operation allocates two qubits into `q0` and applies H to q1 before the CNOT. It dumps the machine state, measures q2 into `var0`, resets both qubits with ResetAll and returns the result. A flag `__l_0__` starts true. The catch sets it to false and rethrows, and the finally calls Release only while it is still true. The comments explain the physics well, but the two locals give the reader no help. It is unclear from the names alone that one flag decides whether release happens. I'll rename them `releaseQubits` and `result`. That is a pure rename, so the try/catch/finally structure, the measurement target and the return value all stay the same.

The sibling snippets get the same treatment so the names match across them. The single-qubit versions use `releaseQubit`, and the longer fully qualified one also renames its qubit array to `qubits`. I need to catch every use of each name, including the finally guard, or the snippet won't compile. Nothing the snippet produces should change: it still returns q2's measured Result, and qubits are still released on the normal path and skipped after an exception. A compile-and-run check of each snippet is enough to confirm that.